The mask editor's error overlay, in both the lane and the geometry variants, sometimes crashes or shows the wrong errors while a mask is being edited. A periodic check compares the mask's current errors against the last known set, and it can run while the panel is being rebuilt or cleared. When that happens, enumerating the list can fail with a "collection was modified" error, or the difference comes out wrong. Teardown can also throw a null reference. The overlay should stay stable and correct whenever the refresh and the check happen to overlap.

Each control keeps an `_errorList` of the last seen errors. The full refresh clears and refills it, and `ClearErrorPanel` clears it. The periodic check builds `updatedList` from the mask and then runs two lazy `Where` queries against `_errorList` to get the symmetric difference. With old {A, B} and new {B, C}, that gives {C} and {A}. The geometry control's comment says this check runs off the UI thread and that `UpdateErrorPanel` marshals back with `Invoke`. Nothing orders those reads against the UI-thread `Clear`/`AddRange`, so the enumeration inside `ToList` can throw or see a half-filled list.

I'll guard every touch of `_errorList` with `lock (_errorList)`: the clear and refill in the refresh, the clear in `ClearErrorPanel`, and the difference calculation. The `ToList` has to run inside the lock, because the queries are lazy and only run at that point. I'll copy the result into a local `diffList` and call `UpdateErrorPanel` only after the lock is released. If I held the lock across it, the worker would block on `Invoke` while the UI thread waits on the same lock to clear the list, and both would deadlock. The comment says `UpdateErrorPanel` itself changes `_errorList`, and whether that path needs the same guard still needs a look. I'm locking on the list itself rather than on a separate object because the field is already shared by every caller.

Two small null guards go in as well. The refresh's `finally` calls `_notificationPanel.ResumeLayout()`, and in this control there is a null check on the panel just before, so the `finally` should use `?.`. The geometry control's `ClearErrorPanel` calls `_errorDetailList.Clear()` without a guard, unlike this one. A test should run the check in a loop on a worker thread while the UI thread repeatedly clears and refreshes, and expect no exception. It should also pin {A, B} → {B, C} giving exactly {C, A}, and check that the refresh does not throw when `_notificationPanel` is null.